When a device runs in calibration mode, the live sensor readings written to the log still go through the calibration path. This can make it hard to see the raw sensor response. In calibration run mode the readings should be uncalibrated, and in normal operation they should stay calibrated.

In the non-humidity branch, each sensor's digital reading is converted with GetSensorValueFromDigitalValue. The call always passes calibratedValue as true and hands CalibrationRunMode in as a separate argument, so the converter has to decide what calibration mode means. I want the rule stated once at the call site: the value is calibrated exactly when the device is not in calibration run mode. So I pass !dataNetDeviceInfo.CalibrationRunMode as the calibrated flag.

This likely goes with dropping the calibrationRunMode parameter from GetSensorValueFromDigitalValue. That means the sensor info class and every other caller need a look, since any of them that passed the run mode would otherwise break or change meaning. The compensated humidity branch stays as it is. A test should check both modes: the raw conversion when CalibrationRunMode is true and the calibrated value when it is false, with the logged value matching in each case.